When the frame parser hits a bad frame and searches for the next start byte, it also peeks at that candidate frame's length and end byte. The result is never used. It adds clutter and indexing risk to an already delicate loop. The resync behaviour should stay exactly as it is.

After a bad frame, the resync branch sets startFrom one past startOfFrame, or keeps it if that would run off the end. It then finds secondFrame, the next GazModemFrame.StartByteValue. If secondFrame is -1 the look-ahead is skipped. Otherwise it reads a little-endian ushort length from the two bytes after secondFrame. It adds that length to secondFrame and, if the buffer is long enough and the byte before that offset is GazModemFrame.EndByteValue, stores it in the local expectedStartByte. That local is scoped to this branch. The only decision afterwards is whether idx becomes secondFrame. So the whole look-ahead is dead weight: it never changes idx or the buffer. It only adds indexing into the buffer that a reader has to check for bounds.

I am deleting the block outright rather than wiring expectedStartByte into the resync decision. Doing that would change which frames survive, and that is a separate question. The compiler will confirm nothing else reads the local. A test should keep the same resync outcome for three cases: a corrupted frame followed by a valid one, a stray start byte with a truncated length field, and no second start byte at all.